When the server sends back a changed carrier, an open formation window keeps showing the old carrier data. For example, after a carrier is saved into a formation, its state label still reads "Free" rather than "In port". Windows that hold the carrier should show the saved data at once, without needing to be reopened.

Today UpdateCV finds the index of the carrier with the same produceId in CVInfoList and swaps the new S2CAirCraftCarrier object into that slot. Any window that already holds the old object keeps a stale reference, so it never sees the update. It would be tempting to notify every window to re-fetch, but the windows keep the object itself. The simpler fix is to keep the held instance and overwrite it in place. I look the carrier up with GetCV. I still need the "before" carrier for HeroLevelUpBox, so I build a fresh S2CAirCraftCarrier and walk its public fields by reflection. Each field is first copied from held into the snapshot, then from info into held. The level comparison then uses held against the snapshot. Reflection over public fields probably covers everything on the protobuf class, but if it exposes data through properties, those would be missed. I should check that.

Separately, DockMgr.GetState should word a carrier's state (formation 0) through CVMgr.GetStateLabelText. The fleet test should check several things: the state reads "Free" before Ok and "In port" after, Ok reads "OK" and Auto is enabled, and the window closes without asking and reopens.